The lookup that resolves an instance ID to a GameObject puts its result in a local named `obj2`, which tells readers nothing. Give that variable a descriptive name so the lookup is easier to read and maintain. Behavior must not change.

The method returns null early on one condition. Otherwise it checks three dictionaries in a fixed order, keyed by `instId.Guid`: `s_specialGuidObjects`, then `s_extantObjects`, then `s_constantGuidObjects`. It returns the first hit and null if none match. All three `TryGetValue` calls reuse one local, `obj2`, and that name is unclear. A reader has to trace the method to learn that it holds the found object. I'll rename it to `foundObject` at its declaration, its three `out` uses and its three returns.

I'm keeping the single shared local. I could inline `out var` per branch, but that changes the structure, and the point here is only readability. The lookup order and the null fallback stay exactly as they are. Because the variable is local, nothing outside the method refers to it. Other files in this cleanup probably get similar renames, so I should confirm they compile. A test should pin that each dictionary still takes priority in the same order and that an unknown GUID still yields null.